In `CreateNewAnimal`, the local variable that records which entry of `instanceParent` is currently active is called `flag`. That name suggests a yes/no switch. In fact it holds the level index that picks the respawned animal's parent and its NavMeshAgent speed, and the code needs a trailing "Level identification" comment to say so. The comments about default speed and naming also speak of "flag". Please give the variable a name that says it is a level index, and update the comments to match. Respawn behaviour must not change, so later edits to the per-level speeds are easier to make and review.

`CreateNewAnimal` walks `instanceParent` in order and stops at the first entry whose `activeInHierarchy` is true. It stores that position in an int called `flag`, which starts at 0. When the destroyed object is tagged "agent" or "rabbitagent", the method destroys it and instantiates a replacement at `instancePos`. It puts the replacement under `instanceParent[flag]` and then branches on the value. Level 1 only draws `distinctNumber` from `Random.Range(0, 2)`. Level 2 sets speed and acceleration to 80 + 20 × distinctNumber. Level 3 uses 80 + 100 × distinctNumber. Level 4 fixes both at 200. Levels 5 and 6 use 150 + 10 × distinctNumber. Levels 7 through 10 fix both at 220. The new object is then named from the destroyed object's tag, with `distinctNumber` appended.

The logic works. The problem is the name. "flag" reads like a boolean or a bit mask, but the value is an ordinal position in the parent array that stands for the current level. Every branch compares it against 1 to 10, and it also indexes `instanceParent`. A reader has to reach the "Level identification" comment to understand it. The comments further down then repeat the confusion with wording like "flag 2 with 3 gives 140". I want the identifier itself to carry the meaning, so I am renaming it `levelIndex` and dropping the inline comment that only made up for the bad name.

The code does suggest a bigger cleanup. The speed rules are a long if/else chain that could become a per-level table or a small struct of base speed and step. Levels 5 and 6 are identical, and levels 7 to 10 share one branch. I am deliberately not doing that here. A table would change the shape of the code and make it harder to confirm that every speed formula survived unchanged. A pure rename can be checked at a glance, and a later restructuring can be reviewed against a clearer baseline.

Behaviour must be identical in the edge cases too, and a rename keeps each one as it is. If no parent is active, the index stays 0: the animal goes under the first parent, keeps the prefab's speed, and gets suffix 0. If the active parent sits at an index above 10, no branch matches, so the prefab speed is kept and `distinctNumber` stays 0. The comment examples still hold under the new name: index 2 with 3 gives 140, and index 3 with 4 gives 480. I am rewording them without changing the numbers. At level 4 `distinctNumber` is still drawn but does not affect speed, and the same applies for levels 7 to 10, which the existing comment already notes for the fixed 220.

Besides the branch conditions and the parent assignment, I also need to update three comments: the one saying the index stays 0 when no parent is active, the one about index 0 keeping the prefab speed, and the one saying the name suffix is always 0 at index 0. The variable is local to this method, so nothing outside it can refer to it. I should still search the rest of the class for other "flag" comments or a same-named local with the same meaning, and rename those for consistency if they exist.

A test for this method should pin down the mapping before and after the change. For each active-parent index it should check which parent the new agent is attached to. For indices 2, 3 and 5 it should check that speed and acceleration equal the formula for the drawn `distinctNumber`. It should check that indices 4 and 7 to 10 give exactly 200 and 220, that index 0 and indices above 10 leave the prefab speed alone, and that the name prefix follows the destroyed object's tag.